Provider classes that carry more than one attribute are silently skipped unless ItemCrudAttribute is declared first on the class. Attribute order should not matter: every provider marked with ItemCrudAttribute should be discovered and registered, whatever other attributes it carries.

Right now the discovery loop calls GetCustomAttributes(false) on each candidate type, which returns every attribute, and then only looks at attributes[0] with an "as ItemCrudAttribute" cast. If something like a serialization or description attribute comes first, the cast yields null and the type is probably dropped. A comment even documents this ordering requirement, which is fragile, and declaration order is not something reflection promises to preserve. The later loop over foundTypes repeats the call and hard-casts attributes[0], relying on the first pass having filtered by position.

I'll use the overload that takes typeof(ItemCrudAttribute), so the returned array holds only matching attributes and index 0 is the one I want. I need to change both call sites together so the hard cast stays valid, and reword its comment. A test should put another attribute before ItemCrudAttribute on a provider and check that the provider still gets registered.